The start map cannot produce a usable random battle yet. Every enemy area's group row is zero-filled, so area 1 has no real encounter to draw from. Walking on the start map should lead to one simple, winnable fight, so that the battle flow can be exercised end to end.

At the moment map_monster_group_tbl holds 51 rows of two zeros, one each for areas 0..48 and the two KEY_DIR_SHARP entries. Area 1 therefore only ever points at group 0, which is itself a zeroed 8-wide row, so what the start map meets is probably meaningless. The last entry of a row is never drawn. That means a two-entry row offers exactly one choice, and for area 1 I set that choice to group 1, with -1 in the closing slot. I keep the row size and leave every other area zeroed. I am not widening rows or filling the whole table, because these are placeholder values for a single path, and the comment should say so.

This change only helps if the data behind it exists. Group 1 in monster_group_tbl has to name monster 30. Monster 30 needs a row in monster_dat_tbl2, with its stats in set_041. btl_mon_thk_tbl and btl_mon_act_tbl need one row that always attacks, and the battle-end path probably has to set btl_pha. A test should enter a start-map encounter, confirm that group 1 and monster 30 are rolled, and confirm that the battle ends normally.